In the startup code, the login window is held in a local variable named `Fenster1`. The generic name says nothing about what the window is, so the flow around the splash screen, the login and the main window is harder to read than it needs to be. Give that variable a name that says it is the login window. Behaviour must not change, because this is purely for readability.

Right now the startup sequence builds a `_02GUI.Sub.GUI_Login` with `ti.Const.title` and centres it on screen. It closes the splash screen and runs the form with `Application.Run`. After that it reads `DBokay`, and if that is true it passes `freiePakete` into the `GUI_Haupt` constructor. All of this goes through a local called `Fenster1`. Past its declaration, the only hint that it is the login form is the trailing `// GUI_Login` comment. Renaming it to `loginFenster` keeps the German naming used around it, such as `GUI_Haupt` and `freiePakete`, and makes that comment unnecessary for understanding.

The variable is local, so the rename only has to cover its uses within this method: the declaration, `StartPosition`, `Application.Run`, the `DBokay` check and the `freiePakete` argument. I would still search the method for any other `Fenster1` reference so nothing is left behind. There is no logic change, so no new test is needed. The build succeeding, and login followed by the main window behaving as before, is the real check.